If the address dump's output file is configured as a bare file name with no folder, such as "plain.csv", the CLI fails instead of writing the file. A plain name should simply land in the current working folder, the way users expect.

The Program code computes Path.GetDirectoryName on the expanded destination. When the null check passes and Path.Exists reports the folder missing, it calls Directory.CreateDirectory. For a bare file name, GetDirectoryName probably returns an empty string rather than null. An empty string passes the null check and is not an existing path, so the code tries to create a directory from an empty string. That call most likely throws, which breaks a perfectly reasonable configuration.

The smallest fix is to also require dirName.Length > 0 before checking existence and creating the folder. An empty folder part then means "use the working folder". Paths that contain a folder behave exactly as before. I could rewrite the path to an absolute one up front, but guarding the empty case keeps the intent obvious.

In the existing CLI test I run a second dump with OutputFile=plain.csv. I assert exit code 0 and check that plain.csv in the working folder contains the C001/Beispiel AG row with semicolon separators.